Every place that queues a battle event builds a BattleEventQueue object field by field, sets time, order, action and sometimes arg0, then hands it to EventMan. This pattern is repeated in the tank lock-on and tank-crew dying paths and in the progress manager's "order all" loop. It is verbose and easy to get wrong, since a forgotten field just stays at its default. Callers should queue an event by passing all its values in one explicit call.

Right now sendPanzerLockOn creates a BattleEventQueue, fills time, order (an ObjID of type Player built from the unit id), action and arg0 = target, and passes the object to battleMain.EventMan.addBattleEventQueue. The loop over soldiers riding the same player's tank does the same with the Dying action and no arg0. ProgressManager's order-all loop skips the time field entirely, so it relies on whatever the default is. Because each site picks which fields to set, the inputs to an event are implicit. I want every caller to pass every value, so I'm moving these sites to the addBattleEventQueue overload that takes time, order, action, arg0, a float and four ints in that order. Whether EventMan already has that overload, or still needs it added, I still need to check there, and also check what the trailing parameters mean.

The values must stay as they are. Lock-on passes target as arg0 and zero for the rest. Dying passes 0 for arg0. ProgressManager passes 0f for time, which probably matches the old unset default. I'll pass explicit zeros for the extra arguments instead of adding defaults, so each call site reads the same way. A test should check that the queued events keep the same time, order, action and arg0 as before, and that the extra fields come out zero. The ProgressManager event's time should stay 0.